The native Windows entry points for drag and drop (SHDoDragDrop, RegisterDragDrop, RevokeDragDrop) sit in the same source as the managed shell helper logic. That makes the interop surface hard to isolate or handle separately, for example when working toward running the control library off Windows. They should live apart, and Windows behaviour and existing call sites must stay the same.

Today ShellHelpers holds a nested DragDropNative class. It mixes three DllImport declarations with managed helpers such as CreateDirectoryOrWarn. I want the P/Invoke declarations in their own source file, so the interop surface is isolated in one place. That probably makes a platform-specific variant easier later. Other work in the project points the same way, such as the OSVersion.IsWindows guard before creating IQueryParserManager. I could move the imports into a new standalone NativeMethods class, but then every caller of ShellHelpers.DragDropNative.DoDragDrop and the register/revoke calls would need editing.

Marking DragDropNative partial keeps the fully qualified names the same. C# requires every part of a nested partial type to sit inside a partial containing type, so ShellHelpers must become partial too. The new file needs System for IntPtr and STAThread, plus System.Runtime.InteropServices. IDragDropTarget and RenneBex.Com.DropSource should still resolve from the RenneBex namespace, though that deserves a check. I will split AddressComboBox.ComboBoxNativeMethods the same way: SendMessageW moves out, and the ComboBoxInfo struct stays behind. The attributes, EntryPoint, CharSet and signatures must stay exactly as they are. A test should confirm that the project builds and that drag and drop registration and DoDragDrop still work on Windows.